The scheduler's GPI slot count is decided by comparing the main window's ZONEMIXMODEL against an old RepoConstant.ZoneMixModel.X20 model value. That no longer matches how the zone mixer model is identified elsewhere. The four-slot model should be recognised under the current model naming, so the GPI slot total stays right.

Right now this file imports RallaRex.Repository.RepoConfig as a namespace and RepoConstant statically. It sets _devTotalGPISlots to 4 when ZONEMIXMODEL equals RepoConstant.ZoneMixModel.X20, and to 8 otherwise. Other places that branch on model, in the scheduler and in RepoManagement, are moving to RepoConfig.ZoneMixModelEnum, with ZONEMIX4 as the four-input model. So this check has to compare against the same enum. Otherwise it compares to a value that no longer lines up with what ZONEMIXMODEL holds.

I'll replace the two old usings with a single static using of RallaRex.Repository.RepoConfig. That lets me write ZoneMixModelEnum.ZONEMIX4 directly, the same way the sibling scheduler file does. I'll also update the comment to name ZONEMIX4. The 4-versus-8 rule itself stays the same. I still need to check that nothing else in this file depended on the dropped RepoConstant static import. A test should pin down 4 slots for ZONEMIX4 and 8 for every other model.